The test helper that starts the program leaves each test sharing whatever the previous test left behind. Module1's shared state carries over from one start to the next, and the program runs in whatever current folder the test runner happens to have. It may not find the data files it ships with, and it can write into a shared place. Each start in a test should look like a fresh start by a user from the install folder, with its own copy of the shipped data files. Tests also need a way to close the program as a user would and answer its closing questions.

Today StartProgram builds My.MyApplication, invokes OnCreateMainForm by reflection and shows the form while answering Form1_Load's message. It does nothing about where the program runs or about Module1's shared fields. Module1 is probably initialised once per AppDomain, so a second test sees state left by the first. The program probably opens its .txt files and the Work Folder by relative path, so the runner's current directory decides what it reads and writes. Tests are then order-dependent and can overwrite the shipped copies beside the exe.

Before creating the app, I plan to make a fresh folder under the temp path with a GUID name. I copy every *.txt from the base directory into it, and the Work Folder too if it exists, since not every build may ship one. Then I set the current directory to that folder. I also re-run Module1's type initializer through GetType(Module1).TypeInitializer, which sets the fields that have initializers back to their declared initial values without changing the program. The other option is clearing fields one by one, but that breaks whenever a field is added. The current directory is process-wide, so tests that start the program must not run in parallel. The temp folders are not cleaned up here.

Closing matters as much as starting. Form1 probably asks questions on close, so a bare main.Close() can stall the test. I'll add CloseProgram, which runs Close under Answer with the given answers, and switch StartTests' Finally block to it. A test should pin down that a change written in one start is gone in the next start.